Validating a sale or quote item whose product has not been loaded crashes with a NullReferenceException instead of returning the usual list of validation messages. Several checks read the product's status, lot flag and sale multiple without making sure a product is present. When an item arrives without its product (an incomplete item, or a caller that has not filled it in), the whole validation aborts. The product-dependent checks should simply be skipped in that case, and the remaining checks (deposit, encomenda, retirada and so on) should still run and report normally.

In the item validation loop, several conditions dereference item.Produto unconditionally. The suspended-status check runs inside the isVendendoOrcando branch, the lot check reads Produto.PossuiLote, the two encomenda checks for sales read Produto.Status, and the multiple check computes item.Quantidade % item.Produto.MultiploVenda. If Produto is null, the first of these to execute throws, and none of the messages built up in sb so far ever reach the caller.

I want a null Produto to disable only the rules that need product data. The simplest way is to add an item.Produto != null guard to each of those conditions, placed before the first member access so that && short-circuits. For the encomenda checks I put the guard after venda.IsVenda and item.Encomenda, which keeps the existing ordering and only adds the extra condition. A single early continue when Produto is null would be shorter, but it would also skip the deposit, orçamento, retirada and promotion checks that don't depend on the product, and those should still be reported. I'm not adding a new message like "product missing" here, since whether that is a validation error at all is a separate decision that probably belongs elsewhere.

The comment on the multiple check says a MultiploVenda of zero makes % throw DivideByZeroException. My guard does not change that, so a product with a zero multiple still throws. That is a separate problem, and I'll leave it for its own change. Further down, the promotion block and any later code in this method still need a look for other Produto dereferences. Callers elsewhere probably produce these product-less items, so I should check there too.

Tests should validate an item with Produto null, both in a sale and in a quote, with Encomenda true and false. Validation should return messages rather than throw. The deposit message should still appear when Encomenda is false and no deposit is selected, and the orçamento message should still appear when a quote item isn't encomenda. A companion test with a populated product should confirm that the suspended, lot, status and multiple messages are still produced unchanged.